The per-house filter arguments, including the floor select, still register the old spider categories (new, second-hand, rent and second-hand commercial house info). As a result they do not show up for the TaoFang and FangGou rent and sell spiders. Floor filtering should be offered for those four spiders.

The constructor of HouseOfFloorArgs sets a Select control type. It then adds NewHouseInfo, SecondhandHouseInfo, RentHouseInfo and SecondhandCommerceHouseInfo to SupportedSpiderType. The spiders now in use are TaoFangRent, TaoFangSell, FangGouRent and FangGouSell. SupportedSpiderType is probably what decides whether a filter is offered for a spider, so the floor select is probably left out for every current spider. The fix is to swap the four old entries for the four new ones. Floor applies to renting and to selling, so all four belong, just as the old list covered both rent and sale categories. I leave the rest of the constructor alone, including the index 0 placeholder with no bounds.

The same swap applies to the sibling argument classes: sub-type, type, website, data year, area, and the input-box filter. Fit-out and rent price get only the subset of spiders that fits them. The old enum members may be removed elsewhere; whether anything still uses them needs a look. A test should check that HouseOfFloorArgs lists exactly the four new spider types.